The environment snapshot tables show the wrong parity head. The parity head column currently shows the snapshot's branch head commit, so it just repeats the branch head and hides the environment's actual parity point. Both the snapshot list and the per-branch environment listing should show the environment's latest known parity commit.

In the first table, displayBranchHead and displayParityHead are both built from snapshot.EnvironmentHeadCommitHash, so the two columns always match. The per-branch table has the same problem: its parity column also reads EnvironmentHeadCommitHash. The value that belongs there is LatestKnownParityCommitHash on the snapshot's Environment. I'll read it through the same ShortenCommitHash call with length 10, so formatting stays as it is. Branch head stays on EnvironmentHeadCommitHash.

Null handling differs between the two loops. In the first loop I use snapshot.Environment?.LatestKnownParityCommitHash, because Environment may be absent on a snapshot there. That means ShortenCommitHash probably has to accept null; I still need to check that it does. The second loop already dereferences snapshot.Environment.GitBranchName in its ordering and row values, so Environment is assumed non-null there and a plain access is consistent. A test should build a snapshot whose parity commit differs from its head commit. It should check that both tables show the shortened parity hash in the parity column. It should also check that a snapshot without an environment renders without throwing.